The attendance statistical-meaning mapping treats `StatisticalMeaning.Unknown` as an unset code and returns 6 (NoMarkRecorded). The enum's "no value" member is `NONE`, though, so unset codes from the source may not be recognised. Unset codes should reliably map to NoMarkRecorded.

The method maps a nullable StatisticalMeaning to a number from 1 to 6. Its first check turns null or `StatisticalMeaning.Unknown` into NoMarkRecorded, which then gives 6. Anything not listed gives 0. Because the check names Unknown, a `NONE` value probably misses this branch and falls through to 0, so unset codes get counted as "other" and not as no mark. That makes the check compare against `NONE`, with the summary comment updated to match. I am swapping the member in place rather than adding `NONE` alongside Unknown. I still need to look at whether Unknown still exists in the enum and whether anything else relies on it mapping to 6.

Edge cases are null, which must still give 6, and `NONE`, which should now give 6. Other callers that compare against Unknown for attendance meanings probably need the same swap. A test should pin null → 6, `NONE` → 6, and one listed meaning keeping its existing number.